The settings pages still build their controls from the Casio-prefixed custom widgets: the label, the compat switch, the button, the separator, and the switch theme keys. The shared control library now uses the Dordario names, so every page that references the old names has to move to them. This page (the light setting, with a description, one switch row and a send-to-watch button) must compile against the renamed controls. It should look and behave exactly as before. Automation ids, styles, margins, theme colours and images should stay as they are.

Today this page keeps a CasioSwitchCompat and a CasioButton as fields. In its setup code it builds a CasioLabel for the description and another CasioLabel inside the switch row. The switch colours come from CasioSwitch.ThemeKeyTrackOnKey and ThemeKeyTrackOffKey. The switch row is wrapped between two CasioSeparator instances. Once the control types carry the Dordario prefix, each of these references is a compile error, so nothing here is a behaviour bug. The page simply has to follow the rename.

The fix is a straight one-to-one substitution: CasioSwitchCompat to DordarioSwitchCompat, CasioButton to DordarioButton, CasioLabel to DordarioLabel, CasioSeparator to DordarioSeparator, and the static theme-key lookups to DordarioSwitch. I don't want type aliases or a shim subclass that keeps the old names alive. That would leave two vocabularies in the codebase and hide the rename. Every initializer property stays identical, including AutomationId values like "ATSwitch_Light" and "ATButton_Send", LineSpacingExtra, Style, Margin, and the track and thumb image sources. UI tests keyed on those ids should keep working.

One thing to watch is nested enum names. Other pages set NonJapaneseFontFamily through the label's nested font-family type, which becomes DordarioLabel.DordarioLabelFontFamily while keeping the CASIO member. If this page uses that anywhere, it needs the same treatment. I should also check that the ThemeKeyTrackOnKey and ThemeKeyTrackOffKey constants still resolve to the same theme keys, or the track colours would silently change. The calorie, signal and other light pages get the identical rename. I'll search the whole project for any leftover "Casio" type reference, XAML included, because any miss breaks the build.

Verification is mainly that the project compiles. Beyond that, a UI test should open this page with a connected watch and find ATLabel_Description1, ATSwitch_Light, ATLabel_Switch and ATButton_Send. It should confirm the switch track colours and images match the theme. It should also confirm that toggling the switch still reveals the send button as before.